The test harness that restarts the ColoBackend process clears the shared backend log without synchronization. A previous backend's output handler can still be writing at that moment, which can corrupt the log or throw intermittently. Clearing the log must not race with incoming output.

The harness keeps a single StringWriter, backendLog, for all backend output. The OutputDataReceived handler for each backend process appends lines under lock (backendLog), because those callbacks arrive on another thread. The restart path, however, calls backendLog.GetStringBuilder().Clear() with no lock. An earlier backend may not have finished flushing its output, so a late callback can be appending to the StringBuilder while it is being cleared. StringBuilder is not thread-safe, so that can throw or leave stray or garbled text. The log assertions then flake.

The smallest fix is to put the clear inside the same lock (backendLog) the handler already uses. Then clear and append can never overlap. A separate lock object or a new writer per run would be a bigger change than this needs. The lock does not stop a stale line from an old process arriving after the clear. It only stops concurrent mutation. Anything else that reads the log should probably take the same lock too, and I still need to check that.